The status report the service sends to the app no longer lines up with the shared contract. The contract now has its own connection-state, degradation and failure-category types, but the mapper still passes the core's phase and reasons straight through. The contract numbers Failed and RecoveryRequired the other way round from the core, so a plain conversion would show a failed connection as needing recovery, and the reverse. Every phase, including the failure stage, needs to reach the app as the state with the same name, so the UI shows and translates it correctly.

Right now `ToContract` assigns `snapshot.Phase` directly to the report's `State`. `MapFailure` puts the raw `phase` into `Stage` and compares `verdict.Kind` against `FailureKind.UserAction`. Degradation reasons go into `report.Degradations` unchanged. That worked while the report used the core types. The contract now declares its own enums, and the app keys its text off those. So the report has to carry contract values, not core ones.

An integer cast is the obvious shortcut, but it is wrong for the state. The contract orders Failed and RecoveryRequired opposite to `ConnectionPhase`, so a cast would swap exactly the two states a user most needs to tell apart. I'll write one mapping function that switches over each phase by name: Disconnected, Preparing, Preflighting, StartingEngine and so on through Failed. Both the report's `State` and the failure `Stage` will use it. Any phase it doesn't know throws `ArgumentOutOfRangeException`, so a new phase added in core without a contract counterpart fails loudly instead of being sent as some other state. `StateName` stays as `snapshot.Phase.ToString()`. With mapping by name, that string matches the contract state's name.

For degradations I'll cast each `DegradationReason` to `DegradationCode`. That is only right if the two enums share numbering and members. I still need to confirm that in both enum definitions. If they diverge the way the state enums do, this needs a named mapping too. The user-action check becomes `verdict.Kind == FailureCategory.UserActionRequired`, because that is the type `Category` now carries.

I'll also give `detail` a default of null. Callers that have nothing to add, including a test, can then call `ToContract(snapshot, null)` without passing an empty detail. Announcements still wrap the snapshot's `AnnouncementKind` directly, since the contract and app use that same type. The phase renames elsewhere in the service should still be checked against this switch. `Starting`, `PreflightChecking` and `Connecting` are gone in favour of `Preparing`, `Preflighting` and `StartingEngine`. Every `ConnectionPhase` member must have a case here, or status reporting will throw at runtime.

There is an edge case around the failure stage: a snapshot can be Failed with a stage of RecoveryRequired, or RecoveryRequired with a stage of Recovering. Both the state and the stage pass through the same mapper, so each has to come out under its own name. The comment at the top of `ToContract` says a null snapshot is reported as disconnected rather than refused. The handling for that is unchanged.

Tests should enumerate every `ConnectionPhase` value and assert that the mapped state has the same name. That catches a missing case or a mismatched arm. They should also assert Failed and RecoveryRequired explicitly, because a cast would swap exactly those two. A theory over a full snapshot should check the report's `State` and `StateName`, and `LastFailure.Stage` and `Problem`. It should include the combinations Failed/Verifying, RecoveryRequired/Recovering and Failed/RecoveryRequired. The same test should confirm that subsystem states, traffic verification, degradations and announcements come through, and that `Reconnect` stays null when no coordinator is passed.